When a page submits a Hashtable that includes ID and no condition is added, the generated UPDATE statement sets every column, ID included, and does not limit itself to that record. It should update only the row whose ID matches, without rewriting ID itself.

Right now UpdateText joins every column as "c=@c" and appends Where. When conditions is empty, nothing ties the statement to the submitted record, so it probably touches every row. It also writes ID=@ID into the SET list, which is pointless at best. Pages commonly post a Hashtable that carries ID. The intent is clearly to update that one row, and callers should not have to add a condition by hand.

I will treat ID as the key only when conditions is empty and Columns contains "ID". That match should ignore case, since Hashtable keys from pages may vary in case. In that case ID is dropped from the SET list and " AND ID=@ID" is appended after Where. That append assumes Where already emits a WHERE clause, probably "WHERE 1=1", even with no conditions, so I still need to check that. If any condition exists, behaviour stays as today, because explicit conditions win. If ID is absent, nothing changes either. A test should check the generated text for three cases: ID with no conditions, ID alongside a condition, and mixed-case "id".